The drag-and-drop test for folder, index file and target builds its index file by hand-writing a single bare chunk header. That file probably does not match what the real indexing code produces, so the test may pass or fail for the wrong reasons. It should use a genuine index built from the test images.

Today Job7 calls MakeIndexDirect before Start. That helper creates index.ggi with a BinaryWriter and writes one TChunkHead whose m_pixelNumber is 8, and nothing else. Whatever loads index.ggi on drop is therefore checked against a stub file. The stub is probably unlike a real index, and it depends on the on-disk layout staying as the helper assumes. The other tests already have MakeIndex(folder, indexFile), so I want to use that and drop the one-off helper, which has no other callers.

MakeIndex most likely depends on the app being started, so I call it after Start, not before. Building the index probably leaves Gs.m_topDirPath and Gs.m_indexFilePath set. If they stay set, the final assertion could pass even when the drop does nothing. So I clear both to empty strings right away. The test still has to show that dropping the three files fills txtFolder, txtIndexFile and txtTarget in the search dialog, and sets the matching global paths.